When a standby acknowledgement for a host migration arrives with a roster identity that does not match the pending plan, it is dropped without a trace. I want these mismatches counted separately, so that during development I can see when standby acks fail for that reason.

The standby acknowledgement handler loads migrationPlan.Value and returns early if any of these holds: not server, plan not pending, plan not standby, epoch mismatch, roster count mismatch, roster identity not equal, snapshot revision behind the plan, or payload revision different. Only when all checks pass does it add the sender's client id to migrationStandbyAcknowledgements. Because every failure shares one combined return, a roster identity mismatch looks the same as a stale epoch or an old snapshot. That makes it hard to tell whether clients are computing a different roster identity from the host's.

I'll take the rosterIdentity.Equals check out of the combined condition and make it its own branch after the others. That branch increments DevelopmentRosterIdentityAckRejections and returns. Putting it last means the counter only moves when every other field matches, so it measures identity disagreement alone and not acks that were stale anyway. The counter field has to exist with this name, so I still need to check its declaration and where it is reset. A test should send an ack that is correct except for rosterIdentity and expect the counter to go up by one and the ack set to stay unchanged. It should also send an ack with both a wrong epoch and a wrong identity and expect the counter to stay the same.